The real estate Project Management report drops work orders that have not been billed yet. A work order line with no bill against it should still appear, with its work order number. Without it, open and unbilled work disappears from the project view, which is exactly what the report is meant to track.

The Project Management report reads from VwREWorkOrderLines, filtered by branch, division and an as-on date. A work order that has no bill against it yet should come through as a row. Instead it probably gets filtered out, either by a condition tied to billing or by a step that only keeps lines with bill data. I need to trace where the row is lost and make the report keep work orders whether or not they have a bill.

For the regression, I am adding a case to the payroll/RE report test, next to the interest detail check. It uses a fresh SqlServerStandIn with a single work order line, WO/21. That line has only WODetID and WONo, with no billing columns at all. The Branch parameter is left empty and unselected, Division is hidden, and the as-on date is 30/06/2026. The test then asserts that the WONo column is exactly "WO/21". The bare line is the edge case: a row with nothing beyond its identity must still survive.